Sending a boss attack event to a single connection doesn't behave as intended. The overloads of AttackEvent_BossAttack that take a BoltConnection currently tag the event with the "Others" target, so the event is addressed as a broadcast rather than to the one connection the caller passed. The event should be delivered to that specific connection only, so that boss attacks reach the intended peer.

Right now the Create and Post overloads that accept a BoltConnection, both the default ReliableOrdered version and the one taking an explicit reliability mode, pass (byte)Bolt.GlobalTargets.Others as the target code alongside the connection. The comment even says a connection is "paired with Others", but that tells the event system to send to everyone else, so the connection argument is probably ignored or contradicted. The fix is to pass the target code that means "specific connection" in those four overloads. I use the literal byte 10 for that. I am not adding a new named constant here, and I should double-check that 10 matches what the dispatch code expects for a connection-targeted event.

The overloads with no connection argument stay as they are. The comment changes to describe the specific-connection pairing. Create and Post must agree, or the two entry points would route differently. A test should create and post the event with a given connection and check that its target code is 10, that only that connection receives it, and that the connection-less overloads keep their current targets.